The vertical-crop routine in the OCR image code uses the cryptic local names `gor` and `dol` for the first kept row and the row past the last kept row, so readers cannot follow it without a translation. Rename them to plain English that says what they mean. Behaviour must stay exactly the same. This is part of a wider cleanup of names.

The crop walks each row of `Data`. The first non-white row sets `gor` to y and `dol` to y + 1. Each later non-white row only moves `dol` down, so white rows inside the text survive. The result then has height `dol - gor`, and its rows are copied from offset `gor`. On an all-white image both stay 0 and the output has height 0. The logic is fine; only the names are unclear, and the comments have to keep explaining them. I'll rename them to `top` and `bottom` and reword the comments to match. `bottom` is still exclusive, one past the last kept row, and the comment keeps saying so, which keeps the off-by-one visible. Nothing else moves: the `was_white` handling, the height arithmetic and the copy index keep their exact form. Because these are locals, no callers are affected. The same cleanup also fixes other misspelled names elsewhere, such as `Errosion` and `Dillation`. Those are public methods, so their call sites need a look. A regression test should check that the crop output is unchanged: interior white rows are kept, and an all-white image gives height 0.